Add test coverage for a battle won while the player still has cards queued. When the enemy falls mid-round, only the player's Ogi card should land in the draw row, the win handler should fire exactly once, and the phase should still end with a round-1 win.

The only change is a new test. It opens a battle for Alice as a KNIGHT with Blaze Emperor (1013), Slash (1001) and two copies of 1003. It has the AI select 1013 and 1001, runs to round 1, then zeroes the hp of both "Dragon" and "Dragon Tail" so the enemy side dies with cards still queued. The worry is that a victory landing mid-resolution could push non-Ogi cards like Slash into the draw row, fire the win callback more than once, or leave the phase hanging. I'm not asserting anything yet about how the scene code handles this internally. That still needs a look, and the test should pin the behaviour regardless.

I drive it with PlayerLoop.RunUntil on gm.IsBattleEnd, capped at 300, and count wins through OnBattleWin. Then I assert three things: DrawCardUiManagerSf.cardList holds only 1013, wins equals 1, and the last log line reads "WIN in round 1".